TPeriodForClause, the SQL Server PERIOD FOR clause node, exposes its start and end time column names through a type named `aw`. That name is unclear and says nothing about what it holds. Callers reading getSysStartTimeObjectName or getSysEndTimeObjectName get a type they cannot easily recognise or work with. These accessors and the fields behind them should use the library's ordinary object-name type, TObjectName, which other nodes use for names. Users can then treat PERIOD FOR column names like any other object name.

Today TPeriodForClause keeps sysStartTimeObjectName and sysEndTimeObjectName typed as global::gudusoft.gsqlparser.aw. In init it casts arg1 and arg2 to that type, in that order, start then end. The two public getters return it as well. The clause still holds column names, but the declared type is an unclear name that does not match how names are modelled elsewhere. The same unclear name turns up in lineage model constructors, resolvers, statement nodes and parser actions, and all of those are moving to TObjectName at the same time. This class should follow so the parse tree is consistent.

The fix is a straight type substitution. The fields, the two casts in init and the two getter return types all become global::gudusoft.gsqlparser.nodes.TObjectName. I keep the fully qualified form the file already uses. The argument order stays as it is, with arg1 as the start column and arg2 as the end column, as the comment in init says. temporalColumnDefinitionList is left unchanged. I considered an alias or a wrapper, but that would keep two names for one concept, which is exactly the confusion being removed.

Any caller that declares a variable of type `aw` from these getters will need updating. That includes the parser actions that build this node with nf.createNode and pass the name objects, which probably already produce TObjectName, so I should check them. A test should parse a CREATE TABLE with PERIOD FOR SYSTEM_TIME (start, end). It should check that both getters return TObjectName instances whose text matches the start and end column names in the right order.